Several methods in the updater's client-registration code each open-code the same steps: take the lock on the registered-clients list, filter it by some condition, and copy the result out. The repetition makes the methods harder to read, and it makes it easy for a future method to query the list without the lock or without copying it. The goal is one consistent, lock-guarded way to get a snapshot of the matching registered clients. Every current caller should use it, and behaviour must not change.

Right now the method that notifies clients of an installation, GetRegisteredInstallationForClient, CanUpdateApplication, and the polling loop that waits for clients to leave all follow the same shape. Each declares a local, locks _registeredClients, runs a Where with its own predicate, calls ToList (or, in one case, FirstOrDefault) inside the lock, and releases it. The copy matters because the registration handler and AppIpcMessengerService_ClientDisconnected change the list under that same lock. Enumerating it lazily outside the lock could race with those changes.

I'll add a small private helper that takes a Func<RegistrationClientPair, bool>. It locks _registeredClients and returns Where(match).ToList(). Callers then become one line each. The file needs a using for System to get Func. A simpler-looking alternative is to return the IEnumerable from Where directly. I won't do that, because the query would then run after the lock is released, which is exactly the hazard the current code avoids. Materialising inside the lock keeps the existing guarantee.

The one caller that isn't a straight copy is GetRegisteredInstallationForClient, which currently takes FirstOrDefault under the lock. Routing it through the helper builds a full list of every client whose ClientId matches and then takes the first. The result is the same element. The allocation is a little larger, but the list is probably small and each client id should normally match at most one entry. Everything else stays the same: the predicates are unchanged, including the t.ClientId != clientId exclusion in CanUpdateApplication and the DirectoryEquals comparison on UserIdentifier. The disconnect handler locks the list to modify it rather than query it, so it stays as it is.

Tests should check that each public method gives the same answers as before. The notification path should reach exactly the clients registered for an installation location. GetRegisteredInstallationForClient should return null for an unknown client. CanUpdateApplication should report failure when other clients are registered, flag a different user, and ignore the calling client. The waiting loop should still finish once those clients disconnect. A concurrency test that registers and disconnects clients while these queries run would confirm that no collection-modified exception appears.